The scene class carries several throwaway locals that make it harder to read than it should be. A level path string is built into a variable only to be passed straight on. Sprite names for clouds and rocks sit in a variable called `bg` that is not a background. The body list is held in a variable called `body`. A full-screen rectangle is called `level`. The fade-out colour also casts the alpha to a type it already has. I want these spots simplified so each reads directly, with no change to what the game does or shows.

This is a readability cleanup with no change in behaviour. Across the scene class, several methods build a value into a local and then use it exactly once on the next line. The start-up path formats "Content/levels/level{0}_{1}.svg" into `l` and hands it to `InitGameNode`. The cloud loop and the rock spawner each format a sprite name into `bg` and pass it to the `Sprite` constructor. The update loop and `onEnterTransitionDidFinish` both assign `world.BodyList` to a `List<Body>` called `body` and then iterate it. The fade-in branch creates a `Rectangle` named `level` only to pass it to `spriteBatch.Draw`. None of these locals is read again.

The names are the real problem, more than the extra lines. `bg` suggests a background when it holds a cloud or rock sprite name. `body` is a list, not a body. `level` is a rectangle, and the same word is an `int` level number elsewhere in the file. Someone scanning the code can easily misread these. Putting each expression at its single point of use removes the misleading names without inventing new ones.

I could rename the locals to something accurate, such as `cloudName` or `fadeRect`. But every one of them is used once, right next to where it is built, so a name adds little. The inlined expressions, a `String.Format` call, a property access or a constructor, are short enough to read in place. The `Sprite` constructor lines grow longer, but they stay on one line each and are still clear. The cloud-height and fade comments stay beside the code they describe.

For the fade-out colour, the alpha argument is `(byte)Color.A`. `Color.A` is probably already a byte, as in the usual XNA-style `Color`, so the cast does nothing. I drop it and keep the three `(byte)` casts on the scaled R, G and B channels, because those are float products and still need them. I should confirm the `Color` type's `A` member really is a byte, so the constructor overload chosen stays the same.

Order of evaluation is the main edge case to check. In the rock spawner, `rnd.Next()` is still called once, at the same point, so the random sequence does not shift. In the cloud loop, the name is still computed from `firstCloud + i` before `cloudY` is updated, exactly as before. `foreach` over `world.BodyList` reads the property once, just as the assignment to `body` did, so iteration is the same. That also means any change to the list during a body's `Update` behaves the same as now. The fade rectangle keeps the same bounds, -3000, -3000, 9000 by 9000. Nothing outside this file refers to these locals, so no other code needs to change.

Since the goal is no behaviour change, a check should confirm that the configured level (world 2, level 11) still loads from the same path. Clouds and rocks should still pick from the same sprite names and positions for a given random seed. Every body's `Update` and `onEnterTransitionDidFinish` should still be called. Fade-in and fade-out should run over the same number of frames, with fade-out keeping the alpha it started with. A build plus a quick visual run through a scene transition should be enough to confirm this.